The method that maps a syslog severity to a Windows event log entry type switches on an integer cast of the severity, and every case label casts the enum member to int as well. This is noisy and hides the fact that the switch is over an enum. The mapping should read directly in terms of the severity enum and keep exactly the same behaviour.

Right now the code casts severityType to int in the switch expression and casts each SyslogSeverityTypes member to int in the case labels. Emergency, Alert, Critical and Error map to EventLogEntryType.Error. Warning and Notice map to Warning. Info and Debug map to Information. The default stays Information from the initializer. The casts add nothing. Assuming severityType is already of type SyslogSeverityTypes, which the cast pattern suggests but I should confirm at the parameter declaration, C# can switch on the enum directly. Dropping the casts on both sides makes it clearer. It also lets the compiler and tooling treat the switch as enum-based, which helps with missing-member hints.

I'm not adding a default case or a lookup dictionary. A value outside the defined members still falls through and keeps the initial Information, so nothing changes there. Nothing else in the method needs to change: strSeverityType, the message format and the EventLog.WriteEntry call stay as they are. If severityType were declared as int, this would no longer compile, so I'll check the signature and any callers first. A test should cover each of the eight severities plus an undefined cast value and assert the resulting entry type, which pins down that the mapping is unchanged.